The Submit button on the alarm setup form does nothing when clicked, so alarm settings edited there never reach the instrument. Clicking Submit should write both register blocks to the correct addresses and then save them to flash, as the form's other buttons are meant to work.

btnSubmitArm_Click has no Handles clause. Unless something else attaches it, which probably nothing does, the button click never runs it. Cancel, Refresh and the tab DrawItem routine on this form have the same gap, and I am fixing those in the same pass. Once the handler fires, its second write has its own problem. It calls MDINGN.ModbusWrite(2241, 64, 16, 2, 0), which targets the wrong start address with the wrong count and data-type code. The device block it should write starts at 4361, is 48 registers long, and uses type code 0 instead of 2. Type 2 is probably the integer type, and the first write already sends the integer block.

I am adding Handles btnSubmitArm.Click rather than an AddHandler in the constructor. That matches how the form's other controls are wired, and it avoids attaching the handler twice by mistake. The exit path stays as it is. A False from either write beeps, resets the cursor and leaves before flash is written. A False on the second write still leaves the device holding the first write's integer block. A test should pin down three things. Clicking Submit runs the handler. The second request goes to 4361 with 48 registers and type 0. Either write returning False prevents the flash save.